Addressing for modular child devices is off by one. When modules occupy addresses 1 and 2 with no gap, the suggested next free address is 2, which is already taken, and the range scan never looks at the maximum address. Also, a failed TransmitPRes update still changes the stored parameter value. New modules should get an address that is actually free, and the parameter should change only when the configurator accepts the value.

The first-free-address helper takes Enumerable.Range(1, addresses.Count), removes the used addresses, and keeps the first that remains. If nothing remains, FirstOrDefault returns 0 and the code falls back to addresses.Count. That value is the highest address in the contiguous block, so it is already in use, and the fallback should be addresses.Count + 1. In the range scan below it, the loop stops before rangeMax, so a free slot at the upper bound is never found. The bound needs to be inclusive. A test with modules at 1/1 and 2/2 should expect GetFirstAvailableModularChildAddress to return 3.

The TransmitPRes setter writes parameter.Value before calling OpenConfigurator.SetTransmitPRes. When the call fails, the method returns false, but the UI value has already changed and no longer matches the configurator. I plan to move the assignment so it runs only after a zero return code. I'm keeping the check that the value differs, because it avoids needless calls to the configurator.